When two callers ask the customer-mapping DAO for its QuickBooks customer mappings at about the same time, the second caller can get an empty list while the first is still reading the mapping file. It should get the real mappings. An empty result makes the sync treat customers as unmapped, so concurrent callers must see the same complete list as the first.

Today `QuickBooksCustomerMappingDao.Get` checks its cached `_quickBooksCustomerMappings` outside any lock and returns it if it is non-null. On a miss, it sets the field to an empty list before reading, so that any exit leaves the cache non-null, and only then parses the file with `JsonUtils.FromJsonFile`. During that read, a second caller passes the unlocked check, finds the empty placeholder and returns it as if it were final. My fix is to parse into a local variable, replace null with an empty list, and assign the field only once the list is complete. The missing-file and parse-failure path still caches a fresh empty list, so the cache still ends up non-null on every exit. That keeps the existing behaviour without publishing a half-read state.

The test needs a read that stays open, so I use a named pipe made with mkfifo as the mapping file. The first `Get` blocks inside the read. A second `Get` starts after it. Then a shell writes `[{}]` into the pipe. Both tasks must finish, and each must return exactly one mapping.